On Mono the results grid goes wrong in several ways. Removing the column that holds the current cell can leave the grid unable to paint its rows. Sorting, whether from a column header or from the viewer's sort, does not show the rows in the new order. Expanding a column when one of its child columns is already shown adds that child a second time. A right-click on a cell clears the selection the row menu needs. Each of these should behave as it does on .NET: the grid keeps its data and paints, sorted rows appear, each child column appears once, and right-click keeps the selection.

On Mono the DataGrid binds and draws its columns only when it gets its data again, or when the table gets a field. BindColumns already handles this for columns that are put in. RemoveColumn is different. It unhooks the header-text handler, drops the style from m_activeColumnStyles, and resets m_currentColumn.Index when that was the column removed. If the current cell is in that column, Mono is probably left editing a cell whose column no longer exists. It also never redraws the columns that remain. I want RemoveColumn to end the edit first, with EndEdit on m_activeColumnStyles[CurrentCell.ColumnNumber] at the current row and abort set to true, while that style is still in the list. Then it removes the style and calls BindColumns.

Sorting has the same cause. Setting m_dataView.Sort on Mono neither ends the current edit nor draws the rows again. I call BindColumns right after the sort string is set, both here and where the viewer builds its full sort string. Rebinding is the one mechanism that already works on Mono, so I use it instead of trying to force a repaint. I also extend the summary of BindColumns to cover removal and sorting.

For expansion, ExpandColumn calls InsertColumn once for each child at the running index and ignores the return value. A child that is already shown, such as Limits.Minimum, therefore gets a second copy. I see two ways to fix it. ExpandColumn could skip children that are shown, but then the siblings would not land next to it. The better option is for InsertDataColumn to look up the name with FindColumnIndex and return the existing position, leaving that column where it is. ExpandColumn then takes the returned value as its index, so the following children are placed relative to where the shown child really is. Any other caller of InsertDataColumn now also gets the existing position instead of a duplicate. That seems right, and the doc comment should say so.

For the right-click path, Mono's grid clears the selection on any press on a cell. After the branch assigns base.ContextMenu = m_contextMenu, I return at once. That probably means the base mouse handling further down never runs, so the selection survives for the row menu. I still want to check that nothing else after that branch is needed for a right-click.

One edge case: RemoveColumn now indexes m_activeColumnStyles by CurrentCell.ColumnNumber. That must be a valid index at that moment, so I need to check what happens with an empty or just-reset grid. The tests should cover these cases. Put the current cell in Limits, remove Limits, then check that the column list is right, that DrawToBitmap succeeds, and that DataSource is still set. Also expand Limits after Limits.Minimum is already shown, and assert the order Use, Limits.Minimum, Limits.Maximum, Limits.Judgment, Time, Value, with Limits.Minimum appearing only once.